On the rounds monitor, the periodic refresh does not repaint the guard currently shown or the common plan. When a timer tick fires, the view only rebuilds the guard combo. New readings for the selected guard never appear until the user picks the guard again. Even when the plan is repainted, the guard pictures are redrawn after they should have been cleared, so stale guard images stay on the plan. The tick should refresh the shown guard and the common plan of the zone chosen in the tree, including a non-root zone.

Right now the refresh path calls EsNecesarioRepintar with idTrabajador ?? 0. On a timer tick idTrabajador is null, so the check runs against guard 0. That only succeeds if some guard has ID 0. In practice the tick skips the repaint block and just calls CargaCombo. The comment above the call admits this. The fix is to fall back to the guard already on screen: idTrabajador ?? ObjetoSeleccionado?.IDVigilante ?? 0. With nothing selected it still falls through to 0 and only rebuilds the combo, which is the right behaviour.

Once the tick does enter the block, there is an ordering problem. The block reloads the tree and removes the image objects from paVisordePlanos.Escena, collecting them into a list first so the scene isn't modified while it's enumerated. Only after that does it call PAVisordePlanos_OnZonaSeleccionadaCambiada for the remembered zone, or the root if no node was selected. That call draws the readers and the old guard positions. So the removal runs too early and the stale guards are painted back on top. I'll move the zone-change call ahead of the removal loop. That way the freshly drawn pictures are what gets cleared, and I'll leave a comment explaining the order.

A test should select a non-root zone like "Planta 1", insert a new reading for a guard, and invoke _Timer_Actualizar_Tick by reflection. It should then assert the step count, that the guard viewer still shows Planta 1, the exact reader image IDs left on the common plan (excluding blink objects), and the guards' current zones.